The device side of the main window is not usable. Clicking, right‑clicking, renaming, deleting, dragging from or dropping onto the device playlist tree does nothing. Selecting a device playlist does not show its songs, and the library tree has no right‑click menu. Both trees should behave alike. Renames must refuse empty or duplicate names with a message. A dropped playlist file should become a device playlist. Nothing should be editable during a sync. Sync should also pass on overwrite, copy and I/O problems for each file so the user is asked about each one.

The library tree is already set up in the form's initialisation with its all‑songs node and its preset playlists, but it has no context menu attached, so right‑clicking it shows nothing. The device tree has nothing behind it at all: no initialisation and no selection, mouse, key, label‑edit, drag or context‑menu handling. The form probably already hooks these events up by name, so the handlers have to exist. They also have to agree with how the rest of the form tracks which view is active, through IsSelectedLibraryView, SetSelectedLibraryView and the list's DisplayMode.

Selection is the delicate part. When the device tree gets focus, I mark its header active and switch the form out of library mode. If the list still shows LibraryAll or LibraryPlaylist, I call the AfterSelect handler myself, because focus returning to a node that is already selected raises no AfterSelect. In the other direction, AfterSelect returns at once while the library view is active. That way, rebuilding the device tree during a refresh cannot reload the list under the user. The all‑songs node maps to an empty playlist name, and only a real playlist node is checked with GetTargetPlaylistType to flag live‑update playlists. After that, the search bar and the artist and album filters are cleared before RefreshViewWithoutTargetView runs.

For renaming, I considered letting the tree keep the edited label. Instead I always cancel the edit and rebuild through PostCancelLabelEdit with either the new or the old name. The tree then never shows a name the database refused. BeforeLabelEdit blocks the all‑songs node and any edit while syncing. A trimmed empty name shows String_NoTargetName, and a name that matches another playlist shows String_SamePlaylistNameError. Because the database may still throw MusicRecordException with PlaylistSameName, I catch it, show the same message and fall back to the old name. On success, PlaybackPlaylistNameChanged keeps playback pointed at the renamed playlist.

Drag and drop follow the library tree's pattern. A dragged node carries the device id plus either the playlist id or an all‑songs marker, so drop targets can tell the two apart. On a drop, a file from the shell is imported as a playlist; only the first path is used. Anything else goes to pasteToTargetView with row selection locked, and then the free‑space display is updated. The context menu cancels itself when nothing is selected or the current device is no longer in TargetDevices. Delete stays enabled for the all‑songs node, meaning delete the device's songs. Rename and properties are enabled only for playlists, and all items are disabled while IsSynchronousProcessing is true, which also gates the Delete key.

The sync setup needs reshaping too. The per‑file callback now receives a problem kind, the source file, the target file and an exception. I switch on the problem kind. Overwrite still goes to SyncConfirmOverwrite with its shared state. CopyError and IOError go to SyncConfirmWriteError along with the not‑transferred setting, and anything else goes to FileSyncProblemCallback. The I/O error event is now named OnIOErrorShowDialog, and progress goes through SyncProgressCallback. I also add small argument and progress classes for the sync worker. Other uses of the old event name and handler still need checking.

Tests should drive these handlers directly. They should check that selecting the all‑songs node leaves an empty playlist name, and that AfterSelect is a no‑op while the library view is active. A rename to an empty or duplicate name should produce an error prompt and leave the name unchanged, while a valid rename should persist in the database. The context menu should be cancelled when no node is selected.